When money is displayed with decimals, `NumberToWords` drops them and spells only the rounded whole number. For example, 12.05 should read "دوازده ممیز پنج صدم" ("twelve point five hundredths"). Written amounts must match the displayed figure, with the fraction named by the place of its last digit.

`NumberToWords(double)` casts the rounded amount to long before anything else, so the fraction branch further down never sees a non-zero fraction. The precision comes from `ValdaLor.Code.Utils.DisplayData.FormatMoney`, and a negative value there probably means "show that many decimal places". I will skip the rounding only when `FormatMoney < 0`. With zero or a positive value the amount is still rounded as today, so the existing whole-number and negative-number tests should stay valid.

The second problem is the unit suffix. The switch picks it from `fractionPart.ToString().Length`. For 12.05 the fraction is probably 5, a single digit, so it would be named as tenths instead of hundredths. Leading zeros are lost in the integer, so the digit count cannot give the place. Switching on `-precision` ties the unit to the configured decimal count instead. That count is the place of the last shown digit.

The test should set `FormatMoney = -2` and expect "دوازده ممیز پنج صدم" for 12.05, which covers the leading-zero case. I still need to check that the cases in the switch cover every precision the settings allow.